When a render mesh or composite mesh is removed while a data-changed event for it is still deferred, replaying that event throws because the mesh is no longer registered. Stale events for removed meshes should be ignored quietly, not crash the engine interop layer.

Right now both data-changed handlers index straight into their dictionaries: the singular handler does SingularMeshes[mesh].Update(mesh), and the composite handler does CompositeMeshes[mesh].Update(e.BlockIndex, e.BlockMesh). The existing comment already admits the first one throws if the mesh was removed between a deferred event and its replay. The same race applies to composites. A missing key there is not a real error. It only means the native mesh is gone and nothing needs updating.

I'll switch both to TryGetValue and call Update only when the entry exists. I prefer this to a ContainsKey check followed by a second lookup, and to catching KeyNotFoundException. It expresses "maybe absent" directly and avoids two lookups. I'll keep the note that only the changed block is pushed. One edge case: `sender as` can yield null. A null key makes TryGetValue throw too, so that path is unchanged. Tests should remove a mesh, replay a queued change event for it, and assert that nothing throws while live meshes still update.